Error and warning message boxes raised from background work in the team member, identify adapter and VLAN pages, and in the shared settings code, are each marshalled to the UI thread by a hand-written inline Invoke. The same pattern repeats in many places. Each box should still be modal to its owning window, and any Yes/No answer should still come back to the worker, through one consistent shared approach.

Right now, in the team member page, the "At least one team member of the original team must remain" error and the "Unable to apply Team member changes" error each call this.Invoke with an anonymous MethodInvoker that runs MessageBox.Show with the form as owner. Other pages and the shared PROSet class repeat the same thing. Where an answer is needed, they use an Invoke over a Func<DialogResult> and then cast the result. The copies are a little different from each other, and a few of them call Invoke without "this". I want a single static helper on PROSet. It checks owner.InvokeRequired, re-invokes itself through a typed delegate when that is true, and otherwise calls MessageBox.Show(owner, ...) directly. It returns the DialogResult either way.

I prefer this to leaving the inline Invoke calls in place because the helper also works when a caller is already on the UI thread. It has the same shape as the existing SetControlEnabled and SetControlForeColor helpers. The text, captions, buttons and icons stay exactly the same. A test should confirm that a box raised from a worker is owned by the form, and that Yes/No results still come back to the caller.